When the ambient music switches tracks and the old track fades out more slowly than the new one fades in, the new track stays stuck below its set volume until the fade-out ends, then jumps up. It should reach full volume when its own fade-in ends.

Right now, while Time.time is before fadeInEndTime, nextSound.volume ramps as currentMaxVolume times elapsedTime over fadeInDuration. Past that point nothing touches it. Only the final block, which runs once Time.time is beyond both fadeInEndTime and fadeOutEndTime, sets it to currentMaxVolume. With a fade-out longer than the fade-in, the new sound holds whatever fraction the last ramp frame produced. That is always a little under the maximum. It then steps up abruptly when the old sound finishes. The comment that says "the swap below sets the maximum" describes exactly this delayed behaviour.

I'll give the fade-in check an else branch that sets nextSound.volume to currentMaxVolume as soon as the fade-in is over. This also covers a frame landing exactly on fadeInEndTime. Then I drop the assignment from the finishing block and trim the comment. I'd rather not clamp the ramp itself, because overshoot isn't the problem; the missing final value is. A test should use a fade-out longer than the fade-in. It should check that between the two end times the incoming source is already at its maxVolume, and that it still is after the swap.